The path-simulation wrapper and the other native-control wrappers carry casts that add nothing, throwaway temporaries, and cryptic local names. This makes the interop code harder to read and review. The code should be tidied so that its intent is obvious, with no change to what any property or method returns.

In this file, LineNo and SequenceNo each cast the result of OcUser.OCPathSimu_GetLineNo and OCPathSimu_GetSequenceNo to int. The alarm-list code stores the SendMessage result for OCPSM_GETALARMLIST in a separate IntPtr, lResult, only to call ToInt32 on it on the next line. The native imports probably already return int. I still need to check those declarations before I drop the casts, because if either one returns a wider type the code will stop compiling. I will call ToInt32 directly on the SendMessage result and drop the temporary.

Behaviour must stay the same. LineNo and SequenceNo still return 0 when Handle is IntPtr.Zero. A count of zero or less still gives null, not an empty array. The same cleanup applies to the other wrappers: remove the WinApi casts in the border-style code, replace the raw notification codes with names derived from OCTXNM_FIRST, and rename unclear names such as the field cn and the local flag. A test should confirm that these values are the same before and after, especially the notification codes and the alarm count.